Several game tests are flaky because other units interfere with what each test means to check. In the movement test, a blow landed earlier can still be acting on the streamer. In the zombie-in-front setup, a boss may be picked, nearby zombies or helpers can hit the streamer or the target, and a hit ends a charge. The bot-play test gives up after a fixed five seconds even when the zombies arrive later. The wanted outcome is that these tests measure only the streamer's own actions and pass reliably.

The movement test starts turning and walking straight after `Demo()`, so any knockback or stun from units already near the player ends up in the measured displacement. `Onune` picks the nearest living zombie, which may be a boss, and sets `stun = 3f`. The old comment assumes a stunned zombie does not strike, but it still does. A boss's blow stuns the streamer, so Q is refused, and it throws him aside. Every other unit stays where it was, so helpers can hit the chosen zombie and other zombies can hit the streamer.

I'll add a small helper that moves every unit except the player and an optional kept zombie to x = -38, which I take to be the far wall, and sets `g.player.inv = 3f` so he takes no hits for the test window. `Onune` excludes bosses when picking, keeps the stun so its zombie stays put, and then calls the helper. The movement test calls the helper and runs 30 frames before moving, so any earlier blow has finished. I'm choosing this over adding more stun to every unit because stun does not stop strikes, and moving units out of range removes all contact at once. I also need to check that -38 is inside the arena bounds and that `inv` covers every kind of hit.

The bot test waited exactly 5 × 60 frames. The zombies sent by viewers arrive at varying times, so I'll step one frame at a time for up to 20 × 60 frames. The loop stops early once `Game.OlcSaldiri > 0` and the streamer has moved more than 1 unit, and the existing asserts stay as they are. That keeps the test fast when things happen early and tolerant when they happen late.